Two things go wrong when the mapping for object references is generated. For references to targets that are not Objektarten, the xlink:href value comes out wrapped in extra double quotes, which breaks the generated mapping XML. Also, allowed candidate object types are sometimes missing from the list used to emit references. Both must be fixed so the output mapping is well-formed and complete.

When isObjektart is not 1, trg_id is built with an escaped double quote before and after the SQL expression. It is then placed inside value="..." in the Table mapping string, so the attribute becomes value=""'name.' || $T$.oid"". That is malformed XML. The Objektart branch has no such quotes ('BY' || $T$.okstra_id), so I drop the extra quotes and make the non-Objektart expression match that form. The SQL itself stays the same.

In the range-resolution code, the foreach that filters rangeOaArt into oaListe sits inside the same enclosing block as the oa_ref insertion. So the filtering only runs when that block's condition holds, probably when a referenced type is found. Otherwise the range types never reach oaListe and no references are emitted for them. I move the loop one level out so it always runs after the optional insertion. oa_ref is still put first when allowed. A test should check the XML output of a non-Objektart reference, and a case where the enclosing condition is false but the range types are allowed.